In the asset bundle loading loop, the key of each pending async request is called `duplicatedID`. That name suggests something duplicated and misleads anyone reading the completion handling. It should carry a name that says what the key is, with no change in behavior.

The loop walks `asyncRequestMap`, a map from string key to `AssetBundleCreateRequest`. For each request that has finished, it assigns `request.assetBundle` into `bundles[key].AssetBundle`, calls `UpdateAssetNames()`, and queues the key in `removedKeys` so it can be removed after iteration. The same string indexes both `asyncRequestMap` and `bundles`, so it is the bundle's name. The local `duplicatedID` hides that. A reader could easily think duplicate handling goes on here, and none does.

I'll rename the local to `bundleName` and touch nothing else. The assignment, the asset-name update and the deferred removal stay exactly as they are. Keeping the rename to this one local avoids widening a cosmetic change. Other uses of the old name elsewhere in the file probably deserve a look, but they are not needed for this. Since behavior is unchanged, existing loading tests should pass as they are, and no new test is warranted.